The choice wrapper's Kind is now a shared enumeration of value slots rather than a plain short. The matcher-preparation code for suppress, title-dashes and underline parameters still assigns Kind straight into a short, so the project no longer builds. These three matchers need to compile again, and they must hand the matcher factory the same kind value as before, so that atom and compound choices are still matched as they were.

Each of the three preparation methods casts the incoming node to its parameter type, reads src.Parameters.Kind into a local short, and passes that short to PrepareChoiceTypeMatcher. Alongside it goes a single branch matcher: the atom matcher built from Value1 when the kind is 1, otherwise the compound matcher built from Value2. Now that Kind is an enumeration, the implicit assignment to short fails. The generated matchers elsewhere already compare against the named Value1 and Value2 members, and the copy helpers test for None. The smallest fix is an explicit cast to short at the assignment. That keeps the PrepareChoiceTypeMatcher signature and everything downstream of it untouched. Changing the factory to take the enum instead would spread into many generated matchers, which I would rather not do here.

The cast only works if the enum's underlying numbers match the old kind values: Value1 has to be 1 so the factory still gets the number the old code passed, and a default choice (None) probably casts to 0. That needs checking against the enum's definition. The "(short) 1 ==" comparison that picks the branch stays as it is. Whether it still compiles against the enum needs a look, and if it does not, it needs the same treatment. The existing fall-through also stays: any kind other than 1, None included, goes to the Value2 branch. A test should build each of the three matchers from an atom choice and from a compound choice, and check that the kind reaching the factory agrees with the kind the runtime matcher compares against.